When a request to the Feidou (飞豆) platform returns an empty response body, the SDK says nothing. This happens for register, start report, login report and get data. A failed registration never calls its failure callback, so the game may wait forever. I want an empty response treated as a failure: log a warning that includes the request's error, and for registration, call the failure callback.

Each of these coroutines waits a frame and then reads request.downloadHandler.text. All the handling sits inside a block that runs only when the string is not empty. When the body is empty, which probably happens whenever the network request fails, the coroutine just ends. Nothing is logged, request.error is never looked at, and in the register path failAction is never called. Anyone waiting on that callback never hears back. The other three paths don't appear to take a failure callback, so for them the loss is only the diagnostics.

I'll add an early check for the empty string in each of the four places. Each check logs a platform-specific warning through LogManager.LogWarning and passes request.error, then uses yield break. In register, failAction is also called before yield break. I'm not rewriting the existing not-empty condition. After the early exit it is always true, so it's redundant but harmless, and touching it would only churn the parsing code. Any failure handling in the parse branches is left as it is. Tests should cover register with an empty body: failAction fires once and no success path runs. For the other three, an empty body should produce one warning and nothing else.